The form-save handler and the tree-node handler work, but the code is hard to read and easy to break. Loop variables are misspelled. One variable holds both the decrypted form payload and each posted field value. Request keys are typed as literal strings even though the form storer already defines them. There are empty branches, an unused request parameter, a roundabout boolean, and a region marker that closes inside a method body. Please tidy this code so it is clearer and safer to change later, with no change at all to what the handlers accept, store or return.

The save handler reads the encrypted schema token from the request under the literal key "_schema001", decrypts it into `result`, and deserializes that into an `eFormStorer`. It then clones the storer's table and walks its columns with a loop variable named `cloum`. For each column it looks up the control name under the literal "_ctrlName", reads the posted value back into the same `result` variable, trims it, validates it and writes it into the new row. The tree handler reads an unused `cId` parameter, turns the leaf flag into a bool with `== 0 ? false : true`, and has its `#endregion` just before the closing brace of `ProcessRequest`, so the region ends inside the method.

None of this is a functional bug that I know of, but each piece costs the reader something. The misspelled `cloum` shows up on almost every line of the loop. Reusing `result` for both the decrypted payload and the field values makes the payload unavailable after the first column. Anyone reading has to work out that this is intended, and I still need to check whether anything after the loop expects `result` to hold the payload. Either way, a dedicated local `value` declared inside the loop removes the question. The literal keys repeat strings that `eFormStorer` already holds as `c_schema_name` and `c_control_name`. Using those keeps the writer and the reader of the hidden field tied to one definition, so a rename cannot leave this handler quietly reading the wrong key.

In the validation I turn the empty `if (regex.IsMatch(...)) {} else { throw }` into a single negated test. The two regexes and the exception messages stay exactly as they are. For the date check I drop the `DateTime.Now` initializer on `dt`, because `TryParse` always assigns the out parameter and the value is never used. Only the parse result matters, and what is stored in the row is still the trimmed string. The leaf conversion becomes `!= 0`, which gives the same result for every value `Convert.ToInt16` returns. I also remove the unused `cId` read, since nothing in `ProcessRequest` depends on it.

I considered going further: pulling the per-column validation into a helper, or parsing numbers with `TryParse` instead of regexes. Both would change behaviour at the edges. The regex lets some strings through that `decimal.Parse` would reject, and the other way round, and error wording could shift. That belongs in a separate, deliberate change. This pass stays purely structural, so reviewing it comes down to confirming it is equivalent.

The edge cases to hold steady are the ones the validation already covers. An empty value on the primary key still gets `GetMaxID` for `Int32` and a new GUID for `String`. An empty value on a non-nullable column still throws the "不允许为空" message with the column caption. A column with no control name still throws before its value is looked up in the request. Auto-increment columns still skip assignment, and empty values still become `DBNull.Value`. Moving `#endregion` outside the method brace changes no compiled code, but it makes the region match the method boundary.

A test should post a form with a valid token and check the saved row: an omitted `Int32` or `String` primary key gets generated, a non-numeric value in a numeric column and an unparseable date each raise their existing messages, and an empty nullable field is stored as null. For the tree handler, rows with leaf values of 0 and 1 should come back as false and true, exactly as they do now.